The local variable that holds the new ImageSearch entity in the result generator's storage setup is misspelled "newIentity". The typo makes the code harder to read and search. It should get a correctly spelled name, and behavior must not change.

The lambda runs at DispatcherPriority.Send and builds an ImageSearch through context.DB.ImageSearches.Create(). It sets Description from StoreDescription, stamps Started with DateTime.UtcNow, and assigns the current user and optionsXml. It then adds the entity, saves, and returns it so the continuation can put it in sis.Storage. The local holding that entity is named newIentity, which is just a typo for newEntity. I rename it wherever it appears in the lambda: the creation, the four property assignments, the Add call, and the return. Nothing else moves, including the save, the Send priority, the false argument, and the ContinueWith that assigns task.Result to sis.Storage.

The variable is local to the lambda, so no other code can refer to it. A rebuild is enough to confirm the rename is complete, and I still need to check that no other local in that scope is already called newEntity. Behavior is unchanged, so no new test is needed. An existing test that sis.Storage ends up holding the saved search with its description and options would still cover this path.